When the Web API is unreachable or times out, the web client still renders the requested page as a normal 200 response with no signed-in user. It should show the Web API error page with a 503 status, so the outage is visible rather than hidden.

In BeginExecute, the Web API failure handling covers the case where a response came back: it redirects to the Error controller and returns null. When there is no response at all, that block simply ends. Execution then probably falls into the following try, which runs the action as if nothing had failed, so the page renders with status 200 and no user. The fix is to end that no-response path the same way as the response path. I redirect to Error/Index with UseLayout, StatusCode set to HttpStatusCode.ServiceUnavailable, the encoded exception, the title "An error occurred while communicating with the Web API", and WebAPIError.Message encoded as the message. Then I return null.

While I'm here, the catch that redirects to the 404 page calls base.BeginExecute again after setting the redirect. That runs the request a second time on a response that is already redirecting, so it should return null as well. The test should open Home against a port where nothing is listening. It should assert a 503 status and a page that contains that title text, replacing the old expectation of 200 with no nav.